The file-type enumeration has several differently spelled names for the same format. The overlay note is called Overlay in one place and OverLayFile in another. JPEG appears as Jpg, JPG and IMAGE_JPEG. The "no type" value appears as None and as NotAssigned. Code that opens a file and code that later checks its type can therefore use different names for the same kind of file, and it is hard to tell whether they agree. Each format should have exactly one name, with consistent casing, used everywhere. That way opening, titling and saving a file all recognise the same type.

In this window code, a few checks decide how a file is handled. The title gets the file name only when the type is Annotation or Overlay. Note loading is skipped for Png, Bmp, Jpg and Tiff. A new overlay board sets its type to Overlay. The extensions .jpg and .jpeg map to Jpg. CreateWhiteBoard and the mediator path both turn -1 or None into Annotation. Other call sites name the same formats differently: the folder submenu uses OverLayFile, JPG, SWSX and PDF, and the command-line parser uses IMAGE_JPEG, MultiPageNote and NotAssigned. If those aliases do not share underlying values, a .swso file opened from the submenu would probably fail the Overlay title check, and a JPEG from the command line would probably not be treated as an image. Even if the values do match, nobody can tell that from reading the code.

I could add more alternatives to each comparison, but that only spreads the duplication further. Instead I am settling on one name per format, taken from the extension: Sws, Swsx, Swso, Jpeg, Png, Bmp, Tiff and Pdf, plus Unknown for the unset case. Every use across the files moves to these names, and the enum declaration itself has to drop the old aliases. The explicit (int) -1 check stays as it is. Since the parser's default becomes Unknown instead of NotAssigned, an unassigned type will now probably also fall into the Annotation fallback. I still need to check whether that path can reach it. The PDF save path builds its extension from ToString().ToLower(), so Pdf still yields "pdf". I also need to check whether any enum values are persisted as numbers or names in saved state.

Tests should pin down several things. Each extension maps to the expected member. A .swso file opened from either the parser or the submenu gets its file name in the title. Every image type skips note loading. Unknown and -1 both become Annotation. The default PDF extension is still "pdf".